Several test classes each carry their own copy of the same setup steps. PurchaseTests, TerrorTests and DemandTests each start a new game against Arkayne with the tutorial declined, and some also end a conversation by clicking its button and confirming. DemandTests also parses the "Buttons:" line of a look by hand. The copies have already drifted apart: one returns the GameControl, one returns the harness, and one takes an expansions switch. When the opening dialogs change, every copy has to be updated. I want each of these steps written once and shared by all the test classes, with the tests themselves keeping the same behaviour.

Today PurchaseTests has a NewGame that builds a GameHarness and runs the console clicks StartButton, PlayArkayneButton, the privacy, villain introduction and special rules OK buttons, NoTutorialButton, and finally a tap. It then returns the harness. Its EndConversation clicks EndConversationButton and ConfirmEndConversationDialogYesButton, then returns a look. DemandTests runs the same game-start sequence but returns the GameControl. TerrorTests has a Start that slots an ExpansionsOKButton click in when expansions are bought. In the other case it runs a harmless "look" in that position. Its EndConversationDrawing makes the same two end-conversation clicks without the final look.

The cause is that GameHarness offers Run, Look, Get and a check for whether a look lists a button, but no scenario steps, so each test class has grown its own helpers on top. The place to put shared scenario steps is GameHarness itself. I will add NewGame(bool expansions = false), which returns the GameControl, because DemandTests and TerrorTests need it and PurchaseTests can ignore it. The expansions flag becomes a real conditional click rather than the filler "look". I will also add an EndConversation that returns the screen after confirming.

I could make a shared static helper class instead, but every caller already holds a harness, so instance methods read best. In PurchaseTests I am keeping the local NewGame wrapper that news up the harness and calls h.NewGame(). Its using blocks stay unchanged and it no longer repeats the click list. The local EndConversation goes away and callers use h.EndConversation(), which returns the same look string as before.

Edge cases need care. In TerrorTests, the extra trailing look that h.EndConversation adds before EndConversationDrawing runs its own commands should be harmless, since it only reads the screen. Still, I should make sure the commands and final look in that helper still produce what the assertions expect. For the Buttons parsing that DemandTests moves to the harness, the old code tolerated a missing line by using an empty string and Math.Min on the substring. The shared version has to return an empty array when no "Buttons: " line exists, so that Dismiss still breaks out cleanly. Once DemandTests stops needing Math, its using System can go. The harness needs System.Linq for FirstOrDefault. Any remaining tests in these classes that still call the removed Start, such as CancelKillsAsksThePlayer in TerrorTests, need to move to h.NewGame as well.

No new behaviour is under test, so the existing suites are the check. The purchase tests should still see three points and "Conversation 1\nPurchase Phase" after ending the conversation. The demand tests should still find one face-down major demand at the start. The pivotal event tests should still get past the expansions dialog when both expansions are set in PlayerPrefs. A small test of Buttons could pin down the empty result when a look has no Buttons line.